Tournament and sit'n'go history objects get built from the transport's history alone. So they miss the object-level state that the summary wrapped around them already holds. Summary and history can then drift apart. The history should be built from the same full transport state as the summary.

Right now both BLTournamentInfo constructors, one taking TChinesePokerTournamentInfo and one taking TPokerTournamentInfo, pass only transport.history into BLTournamentHistory before calling the base. Whatever the history object needs beyond that sub-object is therefore invisible to it. The summary, by contrast, receives the whole transport. The doc comment promises that history and summary fields stay in step, but with this split they can only be in step for the fields carried in history. I'll pass the whole transport to the history constructor instead. That also means BLTournamentHistory probably needs constructors taking TChinesePokerTournamentInfo and TPokerTournamentInfo. I'd rather do that than pass the extra state as a separate argument, because one source keeps both objects reading the same values.

The sit'n'go pair, BLSitNGoInfo and BLSitNGoHistory, has the same shape and needs the same change, so both families stay consistent. I'll update the doc comments to say history and object state. Other callers that still construct histories from transport.history alone need a look. A test should build an info object from each transport type and check that fields present only in the object state show up identically on both the summary and its history.